Invoice and credit note PDFs are wrong in three ways. When several invoice runs happen at the same time on different threads, the shared sender details and record counter get mixed between runs. In one run, after a consolidated arrears record, every later record keeps the left address position and the arrears header message. And amounts and quantities that contain ".00" inside them, such as 10.005, lose those characters and print as a different number. Each run should be isolated, each record should start from the run's own settings, and only true whole numbers should drop their decimals.

Right now `Sender` and `CurrentRecord` are plain static fields. Every instance of the class in the process shares them. The generation loop resets `CurrentRecord` to 0 and counts up while the Add* methods read it. If two runs overlap on different threads, one run can reset or advance the other's counter or swap its sender. Marking both fields `[ThreadStatic]` gives each thread its own copy. Instances on the same thread still share them, which is all the Add* methods need. I would rather not thread the values through every Add* method, because that touches far more code. One thing still needs checking: callers must set `Sender` on the same thread that does the rendering. Any path that sets it on one thread and generates on another, or that resumes on another thread, would see null or a stale value.

The leak in `extraSettings` comes from the loop. It sets `AddressPosition` to Left and changes `ContractServicesHeaderMessage` for consolidated arrears records ('C' with `InvoiceType.Arrears`), and nothing ever sets them back. I plan to save both values before the loop and restore them at the top of each pass, before the arrears check. That way each record starts from the run's defaults and arrears records still override them. This is simpler than undoing the change after each arrears record.

The formatting bug comes from the plain text replace. `collectionPerMonth.ToString().Replace(".00","")` strips every ".00" it finds, so 10.005 prints as "105". I will compare the value against `decimal.Truncate` and print the truncated value only when the two are equal. This fixes the mangled numbers, and whole numbers no longer depend on the culture's decimal separator. In the quantity code, the `".000"` branch stays as it is. The `".00"` branch should only fire when the string ends with ".00", so "1.005" is left alone.

Tests should cover several cases. Build a run with a consolidated arrears record followed by an ordinary record, and check that the second record uses the original address position and header message. Check that 4.00 renders as "4", 4.50 stays "4.50", and 10.005 is unchanged. Check that a quantity like "1.005" is unchanged while "2.00" becomes "2". Finally, run two generations in parallel and check that neither picks up the other's sender or skips records.